Saving a batch of app acquisition records fails when an item has no AcquisitionUniqueIdentifier or no PPI. These should be stored as database NULLs, like other optional string columns, so that one missing value does not abort the whole save.

This loop fills the SqlDataRecord once per item for a table-valued parameter. It calls SetString at ordinal 0 for AcquisitionUniqueIdentifier and at ordinal 1 for PPI without checking either value. Then it sets APPId at 2 and PersistOrder at 3 as value types. SetString probably throws when it gets a null string, so the first item with a missing identifier or PPI stops the enumeration.

Elsewhere the code already handles this case by checking for null and calling SetDBNull. I'll use that same if/else pattern for ordinals 0 and 1 instead of converting null to an empty string, because an empty string would store a value that looks real. The matching update collection with Id and VersionNumber has the same flaw and needs the same fix. The columns also need a look to confirm they accept NULL. A test should enumerate an item whose AcquisitionUniqueIdentifier and PPI are both null and confirm that both fields read back as DBNull without an exception.